The kill-monster action does not kill reliably. It decides whether an enemy is alive, and how hard to hit it, from the public `health` value on `EnemyHealth`. That value does not track how much health the enemy has left. Living enemies can be despawned instead of killed, or hit for the wrong amount. The action should read the enemy's real current health, so a live enemy gets the lethal hit and a dead or health-less one gets despawned.

The kill routine checks `health.health > 0`, then clears `damageResistance` and `overrideDamageResistanceTimer` through field refs. Then it calls `Hurt` with `Mathf.Max(health.health, 1) * 100`. If that check fails, it despawns the parent. The trouble is that `health.health` is probably the configured maximum and not the live value. The value that changes as damage lands is the private `healthCurrent` field. An enemy already at zero current health therefore still passes the check and gets hurt. The damage is also scaled from the wrong number.

The file already reaches private fields with `AccessTools.FieldRefAccess`, so I'll add one more for `healthCurrent` as an int, matching how `Resist` and `OverrideResistTimer` are written. A reflective `GetField` on each call would be slower and would not fit the existing style. I'll use the new ref in both the liveness check and the damage calculation. Otherwise the gate and the hit would still disagree.

Edge cases are a null health component, which should still despawn, and current health at or below zero, which should now despawn too. The `Max(...,1)` floor keeps the hit at 100 or more. A test should check that a partly damaged enemy dies, and that an enemy with `healthCurrent` at zero is despawned rather than hurt.